In MainPage, the counter that numbers confirmed points is a field called `i`, and the graphic built when a point is confirmed is a local called `graphic2`. Neither name says what it holds. `i` reads like a loop index but lives for the whole page and feeds the LocationNum attribute. `graphic2` suggests there is a first graphic when there is only one. Please give both clear names so the point-adding code is easier to read and change safely. Behaviour must stay exactly the same: the same attributes, the same numbering starting at 0, and the same info window.

The page keeps a private int field `i`, set to 0. Its doc comment already says it is the running number stored as LocationNum on each new graphic, raised once per confirmed point. In the method that confirms a point, a local `graphic2` gets a MapPoint geometry and the MarkerSymbol resource. Several attributes are added to it: RealPConcentration, Location, the deliberately crossed PolutionC/B/A keys, and LocationNum set from `i`. The graphic is then added to `gplayer`, an InfoWindow is built with `graphic2.Attributes` as content, and `i` is incremented before the window joins LayoutRoot.

The trouble is only naming. A one-letter field name hides that the value persists across calls and is user-visible data. The "2" suffix hints at a sibling graphic that this method does not create. I will rename the field to `locationNum`, matching the attribute key it feeds and the existing comment. The local becomes plain `graphic`, since there is just one. I considered an even more descriptive field name, but matching the attribute key keeps the link to LocationNum obvious. I am keeping it as a field, not a property, to avoid changing anything else.

Edge cases are minimal, but a few things need care. The rename must not touch the attribute key strings. "LocationNum" stays as it is, and so do the crossed Polution keys, which CreateChart relies on. The increment must stay after the attribute is written, so the first point still gets 0. I also need to check whether `graphic` clashes with another local or parameter in that method. That is probably fine, but I will confirm with the compiler. Because `i` is a field, I still need to search the rest of the file for other uses of it. A field named `i` could also be shadowed by a loop variable elsewhere, so each hit has to be checked rather than renamed blindly. I will also look for XAML or bindings that might refer to it, though that is unlikely for a private field.

There is no behaviour to test beyond keeping it unchanged. A check should confirm that confirming two points yields LocationNum 0 and then 1, stored as ints. It should also confirm that the other attributes keep the same keys and values, and that each confirm still opens an info window bound to that graphic's attributes.